Publishing a site misses images or uploads wrong files when a page has an img tag with more attributes after src, or several images on one line. Project paths also break off Windows. Publishing should be callable from outside the project class, so it can be scripted and tested.

ParseTextForImgRef matches src with `(.+)?`. That group is greedy and only the group itself is optional, so on a line like `<img src="a.jpg" alt="x">` it captures everything up to the last quote on the line, giving `a.jpg" alt="x`. Two images on one line collapse into one bogus reference. A lazy `(.+?)` stops at the first closing quote and still needs at least one character, so an empty src is matched only if another quote follows it on the line. GetFullPath turns every '/' into a hard-coded backslash. Off Windows that yields file names that contain backslashes. Mapping Path.AltDirectorySeparatorChar to Path.DirectorySeparatorChar keeps the Windows result the same and gives real separators elsewhere. Names stored with backslashes probably still need a look on Linux.

PublishFtp is private, so nothing outside Project can upload. I'm making it public so a caller can drive a publish with a progress callback. A test should serve a real FTP folder, publish a sample site, and check that every file from GetFiles arrives byte-for-byte under its folder. The site should include an image big enough to need more than one read.